Operator code that spells the message types differently, as TYPE_GET, SNMP_TYPE_SET, MESSAGE_REQUEST_SINGLE_KEY and similar, or as an action enum, does not compile against the message class. Those spellings should resolve to the same get and set values, so operators can be written in whichever naming they already use.

The message class today exposes GET and SET, plus the aliases MSGTYPE_GET and MSGTYPE_SET. Operators written with other naming conventions refer to names it lacks: TYPE_GET/TYPE_SET, SNMP_TYPE_GET/SNMP_TYPE_SET, MESSAGE_REQUEST_SINGLE_KEY/MESSAGE_SET_SINGLE_KEY, and an action enum with ACT_GET and ACT_SET members. A new OperateType enum in the Operators namespace also takes AdaptorMessage.GET and SET as its member values, so those must stay compile-time constants. Rather than rewrite every operator to one spelling, I add more const sbyte aliases next to the existing MSGTYPE pair, following the same pattern, and a nested ActionType enum whose members equal GET and SET.

Everything stays const and is defined in terms of GET and SET, so the values cannot drift apart. The enum needs an underlying type that fits GET and SET. A test should check that each alias equals GET or SET and that the ActionType members convert to those values.